When a finished season is won, the league trophy count and the player's win total go up every time the standings screen loads, not once per title. Leaving and reopening the standings inflates them. A title should count once per season, and the next season's win should count again.

In Lig_Siralama_Manager, the champion branch runs whenever the season is over and the player is top. Each time it runs, it increments ligKupaAdeti and PlayerWins with compound assignments and writes them back. Nothing records that this season's title was already counted, so every reload of the standings scene adds another trophy. I will keep a per-country PlayerPrefs flag keyed on secilenTeam. The increment happens only while the flag is unset, and then the flag is set. The panel still reads ligKupaAdeti back and shows it either way. I do not want to derive "already counted" from the trophy total or oynananMacSayisi, because neither says whether this specific season was rewarded.

The flag has to be cleared wherever the league is reset, which is everywhere oynananMacSayisi goes back to 0: the end-of-league path to Menu-c# and the restart path that deletes macListesi.json. Otherwise the next title would never count. The test should reopen the standings after a win and assert that the trophy count and PlayerWins are unchanged. It should then end the league, play a new season, and confirm the count rises.